Tests that open main menu entries click them by a hard-coded position, such as "click MainMenuBlock Open 11". When the menu gains or reorders entries, for example a new Hero entry, these tests silently open the wrong screen. Tests should pick a menu entry by its caption instead.

Today the tests drive the main menu with "click MainMenuBlock Open N", where N is the entry's 1-based position. The research test and the settings tests hard-code 11 and 12. The positions depend on which entries the menu shows at that moment, and the new hero tests need to reach the Hero entry too. So every hard-coded index is fragile. I want a shared helper in the test base class. It reads Screen(), keeps the lines containing "MainMenuBlock Caption=", finds the one whose trimmed text equals that prefix plus the wanted caption, and runs the click command with index plus one. This keeps the commands the same as a player's numbered click, rather than adding a new command to the command runner.

One edge case: if the caption is missing, FindIndex gives -1 and the number becomes 0. That click probably fails rather than hitting a wrong entry, but it needs a look. The exact-match comparison avoids confusing captions that share a prefix. The research and settings tests switch to Choose with the localized captions, and the hero tests use it to open the Hero screen.